The call log button on the main screen (button 2) does not yet open anything, so users cannot see their imported phone log. It should open a call log screen listing the month's calls, SMS and data sessions, with call details and export. The main-screen smoke test should cover it like the other sections.

The main-screen test clicks each section button and checks that the active subform has the expected type. Right now the list of sections starts at FrmTalleNorMyBill and the loop clicks Buttons(main)[3 + i]. Button 2 is skipped on purpose, with a comment saying it opens once its period list exists. With the call log screen and its period selector in place, that exclusion no longer holds. FrmTalleNorCallLog goes at the front of the sections array, the loop starts at index 2, and the comment goes away. The remaining buttons keep their order, so each later section still lines up with the same button it did before.

I am not adding a separate main-screen check just for the call log. Putting it in the shared loop means it also goes through closeAllSubForms like every other section. The detailed behaviour, meaning the period list, the order of entries, contact names, details and export, belongs in its own CallLogTests class. This test only pins down that button 2 opens a FrmTalleNorCallLog.